The companion code mixes two styles. Some places use hard-coded RPC and effect name strings, and some refer to BaseAI through a needless global:: qualifier. This cleanup should make the follow-distance patch name the game's BaseAI type plainly, like the rest of the companion code, while keeping its behaviour exactly as it is.

The FollowDistance Harmony patch targets BaseAI.Follow. Both the attribute and the Prefix parameter spell the type as global::BaseAI. Its logic uses VanillaStop of 3f and RunPast of 7f, and it returns true (so the vanilla method runs) when go or __instance.m_character is null. Across the companion code I am replacing literal "RM_..." strings with shared constants. This file's share of that tidy-up is dropping the global:: prefix so the patch reads like its neighbours. The only risk is name resolution. If anything named BaseAI is declared under RiftMagic.Companion, the plain name would bind to it, and Harmony would patch the wrong type or fail to find Follow. I still need to confirm that no such type exists. If one does, the qualifier has to stay.

Nothing in the Prefix body changes. The parameter name __instance and the argument names go and dt must still match Follow's signature so that Harmony injects them. A useful check is that the patch still applies at startup: a tamed pet should still stop further back than vanilla's 3m and should still break into a run once it falls past RunPast.